In the deprivation request code, the local variable holding the ExamineeDAO is named `examinees`, as if it were a collection. Next to the loop's `examinee` variable this is easy to misread. Give it a name that says it is a data access object, with no change in behaviour.

Inside the unit-of-work block, a new ExamineeDAO is stored in a local called `examinees`. The loop over rows then calls GetByInstitutionId when both Institution_Guid and InstitutionExaminee_Id are set, and falls back to GetById when nothing was found and Examinee_Id is set. Both results go into `examinee`. Having `examinees` and `examinee` differ by one letter hides that one is a query object and the other an entity, and the plural wrongly suggests an enumerable.

I'm renaming the local to `examineeDao` and updating its two call sites. This is purely cosmetic. The lookup order, the null checks and the later handling of a missing examinee stay as they are. The variable is local to this block, so nothing outside it needs to change, though I'll check that the name `examineeDao` is not already used in the enclosing method. No new test is needed beyond confirming the code builds and existing behaviour holds.